When a branch is unlinked from an operation type (TpO), or the type is saved with a changed Filiais set, the branch entity itself gets deleted instead of only the link in UTILIZACAO going away. Branches are shared, so removing a link must leave the branch intact.

The Filiais collection is a many-to-many through UTILIZACAO, keyed by RITEM for this operation type and RUTILIZADO for the branch. It is mapped with Cascade.AllDeleteOrphan. On a many-to-many, that cascade goes to the child entity, the branch, and not just the join row. So removing a branch from the collection, or deleting the operation type, makes NHibernate try to delete the branch row, which other types and parts of the system probably still reference. What I want is for NHibernate to manage only the UTILIZACAO rows. Cascade.SaveUpdate keeps new or changed branches reachable on save, and a removal from the collection only drops the join row.

I could use Cascade.None, but SaveUpdate is less likely to break code that attaches transient branches. The TiposOperacaoAscendentes one-to-many keyed on RSUPER stays AllDeleteOrphan, because those rows belong to this type. A test should remove one branch from Filiais, flush, and check that the UTILIZACAO row is gone while the branch still exists. It should also delete an operation type and check that its branches survive.